The Options and About dialogs opened from the main window's menu are not tied to that window. They can end up behind it, appear as separate taskbar entries, or be positioned without regard to where the main window is. Both dialogs should behave as proper children of the main window.

Today optionsMenuItem_ItemClick and aboutMenuItem_ItemClick each create their form and call ShowDialog() with no arguments. Without an explicit owner, WinForms falls back to whatever window is currently active. When the main window is not the active one, for example because the menu was reached some other way, the modal dialog may be unowned. It can then slip behind FormMain, and centering relative to the parent cannot work. Passing this to ShowDialog makes FormMain the owner explicitly, which fixes z-order, minimize behavior and CenterParent placement.

I prefer this to setting Owner or StartPosition on each dialog because it fixes the relationship right at the call site. The Options path stays the same otherwise: it still registers with Localizer.Main.Windows, removes itself after the dialog closes, and then reapplies WindowShowTray to notifyIcon1. Other ShowDialog calls in the project probably need the same check.